When I delete the last program on a screen, or the last item in a program, the tree is left with nothing selected. After that, adding a new program or item does nothing useful, because the editor no longer knows where to put it. Deleting the last node in a list should leave its parent (the screen or the program) selected, so I can keep adding content straight away.

In the delete handler, case 1 removes a program from CurScreen and then removes its node by CurNodeName from the screen node's children. Case 2 does the same for an item under the program node, found via CurScreen.Index and SubProgram.Index. When the removed node has no sibling after it, the TreeView probably leaves SelectedNode as null. The add commands depend on the current selection (ConstPara.CurNodeLevel and so on), so they then have nothing to attach to. The fix is to check, right after each RemoveByKey, whether SelectedNode is null. If it is, I select the parent node, reached through the same index keys the removal used. I only step in when nothing is selected, so whatever the tree picks for the other cases stays as it is. Setting SelectedNode should fire the normal selection handling and refresh the current-node state, which is probably better than setting ConstPara fields by hand.

A test should add an item to a fresh program, delete it, and check three things: that the program node is selected, that CurNodeLevel is 1, and that another item can be added. It should then delete that program while it is the screen's last one, check that the screen node is selected, and check that a new program can be added. The message box confirming each delete needs an automated OK, so the test helper has to press it.